Detector plugins do not agree on what to call the same acquisition parameter. The lock-in amplifier plugin, the PicoHarp plugin and the Andor plugins each use their own names for exposure time, frame count, frame delay, region of interest and so on. The single-point detector kind has an unclear short name. Anyone writing or reading a detector plugin has to learn each plugin's vocabulary. The parameter and detector-type names need to be unified and grouped by what they configure. This lock-in plugin has to keep the same behaviour, descriptions and defaults under the shared names.

This lock-in plugin registers its parameters in the constructor with AddParameter. There are fourteen of them: PixelSizeX, PixelSizeY, ExposureTime, NoOfFrames, TimeDelay, TimeDelayUnit, TimeDelayInMilliSeconds, NoOfAccumulations, AccumulationInBackground, RegionOfInterests, Spectra_ColorMode, Image_Rotate, Image_FlipHorizontal and Image_FlipVertical. Each has a description string and a default. The plugin identifies itself as eDetectorType.Spc in two places: the type property getter and the initialisation block that also sets Name, Size and SerialNumber. SetupAcquisition writes a one-pixel region of interest, because the lock-in gives a single value per reading, and then sets the exposure time from Settings.IntegrationTime.

The trouble is the vocabulary, not the behaviour. The same idea carries a different label in each plugin. PicoHarp uses ExposureTimeInMilliseconds and Roi. The Andor camera plugin switches on Exposure_Time_in_Milliseconds. The CMOS plugin reads RegionOfInterestList. The lock-in uses plain ExposureTime and RegionOfInterests. The shared enums are being renamed to one scheme with category prefixes. Exposure-related settings start with Exposure, the frame delay pieces become ExposureNoOfFramesDelayTime*, pixel size goes under Property, and colour, rotation and flip go under Data. Spc becomes SinglePointDetector. This file has to follow, or it stops compiling.

I could keep the old enum members as aliases that share the new values, so that untouched plugins keep building. I don't want that. Two members with the same underlying value can't both appear as case labels in one switch, and the Andor plugin switches on parameter types. Aliases would also leave two spellings around indefinitely, which is the problem this work is meant to fix. A clean rename across every plugin at once is simpler to reason about.

In this file, only the identifiers change. The description strings stay exactly as they are, including the identical "Pixel-Size in µm" for both axes. The defaults also stay: 1.0, 0.0, 1, "msec", false, an empty region list and GrayScale. The order in SetupAcquisition matters and stays: Initialize runs first, then the region of interest, then the exposure time, which depends on the time constant Initialize just set. The single region stays RegionDefinition(0, 0, 1, 0, 1, 1).

Other things still need a look. If parameter values or detector types are saved anywhere by enum name, such as in documents, settings files or presets, then old files would no longer resolve after the rename. That needs checking and possibly a mapping. Any code that looks up the lock-in's parameters, such as acquisition windows or exporters, also has to use the new names. The other plugins change together with this one. The PicoHarp rename is one visible example: its frame-delay display value, unit and millisecond value map onto the same three ExposureNoOfFramesDelayTime* members that this plugin uses.

A test should pin down three things. First, after construction the plugin exposes exactly the fourteen parameters under the new names, with unchanged descriptions and defaults. Second, the detector type reads SinglePointDetector both from the property and after initialisation. Third, after SetupAcquisition in demo mode, ExposureRegionOfInterests holds the single one-pixel region, and ExposureTimeMilliseconds equals Settings.IntegrationTime.